Several test classes each carry their own copy of the same frame loop that shoots down every enemy once it has been out for a frame. The copies have drifted in small ways. One shared version is wanted so stage-clearing tests behave the same and stay short.

Today CombatTests, BattleTests (twice) and GuideTests each build a list of enemies seen last frame. Each frame they damage those enemies, refresh the list from LevelManager.Instance.enemys and step one frame, until a limit or a stop condition is reached. The copies differ. GuideTests hits every non-null enemy without checking DataHp, BattleTests passes 0 where CombatTests passes 100 in the same argument position, and the boss and wave checks are mixed into the loop bodies. I'll put one version on Play, next to the other helpers that drive play, taking a frame limit, a done predicate and an optional look callback.

Each frame checks done first. Then look runs, so it sees the frame before any damage, which is where the boss check and wave1.UnionWith fit. Then the previous frame's enemies that are still alive are hit. The damage source becomes PlayerControllerBase.curPlayer, which is probably what Hero is. Because the arguments are unified, including the 100, I still need to confirm that the wave count of 5, the two bosses and the S_Win result hold. Every loop condition has to be rewritten as its negation for done. Separately, RankTests gets its repeated setup of a fresh save past the guide pulled into one place.